The Excel product export has two layouts that are easy to break and are not covered by tests. When a group is selected ahead of the products, each product should still get its own row and the group's own number should not appear among the data rows. When a variant's pressure curve list is empty, the values that come after it (such as the air pressure exponent) should still sit under their own headers instead of shifting left. I want regression tests that pin down both cases, so that a change to the export code that breaks either one fails the build.

The export goes through ExportManager.ExportProducts. It takes the selection of BaseElement items, the basic and technical datasets, the languages and a few filter lists, and writes a worksheet named after the sheet name passed to the manager. The existing tests in this class cover importing changes, but nothing checks the row and column layout of an export. Two layouts worry me. One is a mixed selection where a Group comes before the products. The other is a variant whose list-valued attribute, aDpCurves, is empty, which could leave a gap or a shift in the columns that follow.

I start with a small private helper that builds an ExportManager. It gets a minimal translation dictionary covering the headers these datasets need, the sheet name "Sample", one extra mapping for COUTLETS, and an empty IgnoredSubAttributes list. The helper always exports Basic and Descriptions in English, asserts that ExportProducts returns 1, and reopens the file with ExcelPackage to return the "Sample" sheet. Each test writes to its own temp file named with a Guid, so the tests cannot interfere with each other. Only the file, the selection and the technical datasets change from test to test, so keeping the rest fixed in one place keeps the two tests short.

For the group case I read the sample products, read group "00000001" through QbaseController.Current.ReadGroup with the group template from GroupFactory, and insert it at index 0. I collect the cell texts from row 4 down to the end of the used range. "SDR" must be among them and "00000001" must not. This checks that the products keep their rows and that the group is not written as a data row. It does not tie the test to exact row numbers, which could change if the header layout changes.

For the curve case the pressure dataset ends with qpdAirDpExponent, and the sample variants do not hold that attribute yet. So I add it to every variant as a float set to 0.5, and I set the first variant's aDpCurves to an empty array. After exporting with Dataset.Pressure, I find the column whose row-2 header reads "qpdAirDpExponent" and the row holding "SD-125". I then assert that the cell where they meet reads "0.5". Looking the header up by name, rather than by a fixed column index, means the test only cares that the value sits under its own header.